Several helper methods in the actions layer are named in ways that do not match what they do or the progress tasks that run them. In the cylinder code, the helper behind "remaking cylinder positions" is called as if it only reordered a list, and the external-ID fix helper has a misspelled, long-winded name. I want these helpers renamed consistently across the actions classes so the code reads like the operations it performs, with no change in behaviour.

Here, two entry points wrap their work the same way. When `auto` is true they call the helper directly; otherwise they hand a lambda to `progressViewActions.ShowProgressView`, and either way a `TargetInvocationException` catch follows. The first helper, `ReorderCylinderListBySystem(auto, idsystem)`, runs under the task ID `ViewProgressTaskIDs.RemakingCylinderPositions`, so its name tells a reader something different from the task it serves. The second, `FixExternalIndentificationByOlderIdentification(auto)`, runs under `FixingCylinderExternalIDs` and carries a typo. I rename them to `MakeCylinderPositions` and `ReplaceExternalIDsCross`. The same cleanup covers other action classes too, for example `CheckCKeyAccess` in place of `CurrentCKeyHasAccessToLockchartAccessesSide` and `CheckLoginAndAccessSide`, and `GetAuditTrailDataFilter`.

Both call sites in each method have to change together: the direct call and the lambda inside `ShowProgressView`. Otherwise one path breaks the build. The arguments, task IDs, titles, messages and the catch stay exactly as they are. The method definitions need renaming as well, and I still need to check for any other callers, interface declarations or reflection-based lookups that use the old names as strings. That matters because the progress view surfaces `TargetInvocationException`. Since this is a pure rename, a test only needs to pin down that both the `auto` and the progress-view paths still produce the same positions and external-ID results as before.